The enum-reading extension method stores the enum's underlying type in a local variable named `underCertaintyType`. The name is unclear and misleading. It should plainly say it holds the enum's underlying type, so that readers of this marshalling code aren't confused.

The generic method takes `typeof(TEnum)` and calls `Enum.GetUnderlyingType` on it, keeping the result in `underCertaintyType`. It then uses `Marshal.SizeOf` on that type to pick a 1-, 2-, 4- or 8-byte read. For any other size it throws an `InvalidOperationException` whose message names the enum and the base type's `Name`. The logic is fine, but "underCertainty" reads like a typo. It doesn't match the API call it comes from, and the comment just below it talks about "underlying type". I'll rename it to `underlyingType` everywhere it appears.

This is a pure rename of a method-local variable, so behaviour doesn't change. The switch arms, the read widths and the exception text all stay exactly as they are. Nothing outside the method can see the local, so no callers need updating. I could add a small test that reads byte-, short-, int- and long-backed enums and checks each gives the correct value. It would guard the size-based dispatch against any accidental change during the edit.